Pressing Escape on the Achievements screen does not reliably go back to the main menu. If the player presses it soon after the screen opens, the press can be ignored and they stay stuck on the screen. Escape should always return to the menu, the same place the Back button leads, however quickly it is pressed.

In AchievementManager the escape check, Input.GetKeyDown("escape"), sits in FixedUpdate. GetKeyDown is only true during the frame in which the key went down. FixedUpdate runs on the fixed physics step, not once per rendered frame, so some frames have no FixedUpdate call. A press that lands on one of those frames is never seen. The existing test waited 0.5 before pressing escape, which probably hid this. I am moving the check into Update, which runs every frame, so the press is always seen. I could keep FixedUpdate and have Update store the press in a flag for later, but nothing here needs a fixed step, so that adds state for no gain. The summary comment above the method still describes the behaviour correctly.

The test should cover the quick case. It clicks Achievements, waits only 0.05, presses escape, and expects the menu's NewGame image on the first screen. It then opens Achievements again to check which achievement images appear, and finally checks that Back also returns to NewGame. The screen indexes change to match the new order. It still asserts that there is exactly one sound line, "sound: music".